The code that loads the native simulation support library and looks up its GetModelFileText export is harder to read than it should be. The local that holds the result of WindowsAPI.LoadLibrary is called "path", yet it holds a loaded-module handle, not a file path. The delegate type is also spelled out with a redundant class qualifier throughout. Please tidy this up without changing behaviour.

Right now the loader builds the full file name of SimSupport.dll from the client's Altium system folder and passes it to WindowsAPI.LoadLibrary. It stores the returned IntPtr in a local called path, then hands that to WindowsAPI.GetFunctionAddress to fetch GetModelFileText. The result is cast into the getModelFileTextMethod field. Calling the handle "path" invites the next reader to treat it as a string location, or to pass it somewhere a path is expected. So I'll rename it to something that says it is a library handle. The delegate type is written as SimModelSimplePreviewModel.GetModelFileTextDelegate in the field declaration, the cast and the typeof. Because this file already compiles, the unqualified name probably resolves from here, perhaps because this class is or derives from SimModelSimplePreviewModel, so the prefix adds only noise. I'll confirm it still resolves to the same type before dropping it.

This is purely cosmetic. The same library, export name and delegate type are used, and the comment's promise still holds: if the DLL is missing, the delegate stays null and previews show no model text. No other files need to change. A test worth keeping would check that getModelFileTextMethod is non-null when SimSupport.dll is present and stays null when it is absent.